When a cable in the list is wider than the tray, building the tray sketch fails. The search for a place to put the circle finds no valid point, and the code then reads the first element of an empty candidate list and throws. Such a cable should still appear in the table with its number, but should take no space in the sketch. Separately, circles that exactly touch an already placed circle are rejected as overlapping. That can leave cables without a spot they should fit into.

Today `pg` returns null only for a zero diameter. Otherwise it collects candidate positions into `yy0` and then picks `yy0[0]` as the starting point for the lowest-height choice. A candidate stays only if its distance to every placed circle is not less than the sum of the radii. When the new circle is wider than the tray, probably no candidate survives the earlier bounds checks. `yy0` is then empty and indexing it throws. The caller in the row loop assumes a non-null result whenever the diameter is nonzero.

I'll make `pg` return null when `yy0` is empty. That gives "no place" the same meaning as "zero diameter", which the caller already treats as no sketch entry. In the caller, I'll fold the call into the condition with an `is Krug4Provod p00` pattern. A null then skips the drawing block, while the table row and counter are still produced. The comment on `pg` needs to mention the new null case. I could throw and catch instead, but returning null matches the existing contract and stays cheap.

The overlap test uses a strict `rast < radius + krurg.radius`. Floating-point error on tangent placements can make rast come out a hair below the sum, so a touching circle is rejected. I'll subtract a 0.0001 tolerance, the same magnitude `Helper.Eqq` uses for diameters, so tangency within that passes. Tests should check three things. A cable wider than the tray gets a row but no circle and no exception. Two equal circles placed side by side both fit. A circle that genuinely overlaps by more than the tolerance is still rejected.